Two problems with the gun weapon controller. The rifle knife only does damage if a frame happens to land in a narrow slice of its animation. At low frame rates it can miss a body in reach entirely, and at high frame rates it can hit more than once in one swing. The knife should hit exactly once per swing at any frame rate. Also, the starting magazine and reserve counts ignore the values set in the Inspector for ammo and ammom and use the script defaults. Designers' edits to those values should take effect.

Today localzd and currentReserve are set only in the WeaponController constructor. The doc comment already admits that this runs before Inspector values are applied, so both come from the field initializers (38 and 114) and not from the edited ammo and ammom. Start does not touch them. The fix is to assign localzd = ammo and currentReserve = ammom at the top of Start, when serialized values are in place. I'll keep the constructor assignments since they do no harm. The doc comment needs rewording to say that Start sets the counts again from the Inspector values.

The knife branch checks damage only while the "knife" clip's normalizedTime is between .23 and .26. Whether a frame lands there depends on how far the clip advances per frame. A coarse step can jump over the window, so there is no hit. A fine step leaves several frames inside it, and each one can raycast and apply damage again. Widening the window would only move the failure point. A one-shot boolean would also work, but it needs its own reset logic. I'd rather remember the clip's normalizedTime from the previous frame and fire on the crossing: now at or past .23, and last frame below .23. That happens once per swing however large the step. It needs a float field, updated at the end of every frame in the knife branch and reset to 0 in the else branch, so the next swing starts from below the threshold. One edge case still needs a look: a knife restarted while the clip is still playing would probably keep a stale previous time. The melee controller has the same window pattern, so its swings get the same treatment with their own thresholds.

Tests should run the rifle knife against a body 3 units away at several frame times, including one much shorter and one longer than the default. Each should leave exactly 100 damage, with a frame count scaled to cover the same span of time. Melee swings should be checked across frame rates the same way.